When print options are loaded from an older or hand-edited XML file that lacks some elements, those fields come back as zero instead of their intended defaults (for example, GTOPTION's byWInkVer should be 1). Missing elements should take the proper default, while values actually written in the file, even zero, are kept.

Deserialization creates a struct such as GTOPTION with every field zero. Its GTOPTION(int) constructor sets byWInkVer to 1, but that constructor is probably not used during loading, so a missing element quietly becomes 0. I can't tell "absent" from "explicitly 0" by looking at the value alone, so checking for zero is out. Instead I check the element names that are actually present in the file. LoadXmlElementNameSet and ResolveXmlElementName give me those names, and ResolveXmlElementName respects any XmlElement rename. A per-type table of field name to default value, XmlElementDefaultTable, says what to fill in. I still need to check how that table is declared and populated.

Because TYPE can be a struct, FieldInfo.SetValue on the value itself would change a temporary copy and the change would be lost. So I box the value once, set the fields on the box, and unbox at the end. If the name set comes back null, I apply every default. Types that have no table entry are returned unchanged. Each key in the table must match a real field name, or GetField returns null and the lookup fails. The load paths still need a look to make sure they call this after deserializing. A test should load XML that is missing byWInkVer and expect 1, and load XML that has byWInkVer set to 0 and expect 0 to be kept.